The store tests drop bought items by dragging them to fixed screen pixels such as (250, 350) or (480, 350). Those pixels only land where we mean if the camera happens to sit where it did when they were chosen. Since the camera pans with the finger, the drops land in the wrong place or miss the item. The plant test already has to pan the camera by hand before it drags. The coral-overlap test also checks for red once, but the coral blinks while unplaced, so that check is flaky. Tests should name a point in the tank instead, and the red check should be reliable.

Today `DragTo(item, x, y)` reads the item's screen position and drags from there to a hard-coded pixel over two seconds. Whether pixel (250, 350) is on the floor at the intended spot depends on the camera's pose, and the camera follows the finger, so it moves while the drag is happening. The plant test shows the trouble already: it does its own 520-pixel swipe to push the camera to its limit, waits, then reads `OnScreen` of the free spot before dragging. Every caller would need that dance. The coral test also asserts the red tint from a single `sim.Screen`, but while unplaced the coral blinks and can be caught in its normal colour.

I'm moving the tests onto world targets: `DragTo(item, Vector3)` with `GameSim.Floor(x, z)` for points on the floor at y -29.5, the same height the castle test expects in `mPosY`. The castle goes to `Floor(-10, 40)`. The coral goes onto the castle's own transform to force the overlap, and then to `Floor(10, 40)` to clear it. The plant test drops its manual pan and targets `free.transform.position`. The panning moves into the helper, so I don't try to pick better pixels, which would stay fragile. The same calls need updating in the reward tests, and the onboarding and hint helpers change alongside.

For the blink, I take one screen snapshot, wait 0.2 s, take another, and assert that "colour (1.0, 0.0, 0.0)" appears in the two joined. This reads as "seen red in one of two looks 0.2 s apart", and it probably holds as long as the blink period suits that gap; I should confirm the blink timing.

The tests should still pin down three things: the castle saves at -29.5, an overlapping coral leaves exactly one saved decorative, and moving it away gives two. The plant test should still check the saved spot id matches the chosen free spot.